Chunking defaults and the chunker version are written as bare literals inside ChunkOptions: 1000 and 150 for the sizes, and a hard-coded 2 in the signature string. If the chunker's defaults or its algorithm version change, this record silently drifts from it. It should track the chunker's own values.

ChunkOptions currently repeats 1000 and 150 twice, once in the primary constructor defaults and once in the static Default instance. Its signature is built as "wb{2}-c{MaxChars}-{OverlapChars}", with the 2 inlined. That signature probably decides whether stored chunks can be reused, so if the chunking algorithm changes and someone bumps the version in the chunker but not here, stale chunks would still match. I want one source of truth. TextChunker should own DefaultMaxChars, DefaultOverlapChars and Version as constants, and ChunkOptions should refer to them. They have to be compile-time constants because they are used as default parameter values. A similar cleanup replaces the literal 1 for the DTO version in FileUserAspectCatalogStore.

The clamp bounds, MinChars 256 and MaxAllowedChars 4000, stay where they are. Signatures must not change for existing data. As long as TextChunker.Version is 2, (10000, 150) still yields "wb2-c4000-150", as the comment says. A test should pin that exact string, and also check that ChunkOptions.Default equals new ChunkOptions() with the TextChunker defaults.